The contact form's insert and edit permission checks still pass the result of the access helper through a boolean conversion. The checks should read that result directly, as the product, delete and invoice forms will, so permission handling stays consistent and free of redundant conversion.

Today, in both the "new" branch (checking "contactssimple1new") and the "edit" branch (checking "contactssimple1edit"), the code wraps `Public.CommonHelpers.HasAccessIUD(...)` in `Convert.ToBoolean` and then compares the result with `== true`. This only makes sense if the helper hands back something other than a bool. The same pattern appears in the product, delete and invoice forms, which are changing alongside this one. So the plan is probably for the helper to return a bool, and I still need to confirm its signature. If it returned object or string, dropping the conversion would not compile.

I only remove the conversion and keep the `== true` comparison. It is redundant for a bool but harmless, and keeping it leaves the diff minimal. Behaviour should not change. A user without rights still gets the message, and the list refresh and status reset still run. A test should check insert and edit with the permission granted and with it denied. I also need to search the project for any remaining `Convert.ToBoolean` calls around `HasAccessIUD`.